The PowerPoint 2007 parsing and HTML output code is hard to read. Local names are cryptic or carry Hungarian-style prefixes (cSlideIndex, prs, rsl, sno, iAttribute), and there are leftovers such as an unused PackagePart local, a String.Format call with a lone "{0}", a fully qualified type name inside its own namespace, and a "Pixcel" typo. Clean these up so the code says what it means, without changing any behaviour. Slide numbering, relationship resolution, page titles and run formatting must produce exactly the same output as today.

In the slide loading routine, the code takes the first relationship of type officeDocument from the package and resolves its part URI. It then walks every p:sldId node and bumps a counter named cSlideIndex for each node before it looks at the r:id attribute. It resolves that attribute through mainPart.GetRelationship into a local called rsl, builds a Slide and assigns SlideNumber from the counter. Elsewhere, Slide keeps its number in a private field called sno, and PackageRun exposes its RunProperty as a public field called iAttribute. None of this is wrong. The names just hide what they stand for, and "cSlideIndex" is misleading, since the value is a 1-based slide number that can skip values, not an index into SlideParts.

I'm going with plain renames. The counter becomes slideNumber, matching the property it feeds. The relationship loop variable becomes rel. The per-slide relationship becomes slideRel. The field on Slide becomes slideNumber. The field on PackageRun becomes Property. I'm also removing the packagePart local, which is declared but never used here. Path.GetFileName goes straight to htmlWriter.Title, since formatting with "{0}" adds nothing for a string. And since the code already lives in the MSOffice namespace, new FileManager(UrlBase) is enough. I'm deliberately not changing the counting behaviour. The comments say the number increments for every sldId even when its relationship is missing, so SlideNumber may skip values while SlideParts stays dense, and I keep that exactly as it is.

iAttribute is public, so renaming it means updating every reader: the text-writing code that passes Run.iAttribute to WriteText, and both PackageRun definitions that set and read it in their parse loops. There is a second Slide class and a second slide loader with the same sno pattern, and I rename those the same way. While I'm in there, I'll inline the throwaway locals in TwipsToPixel and the Text getter and fix the "Pixcel" comment. I'll search the project for any remaining reference to iAttribute or to Slide's old field name, because a missed one breaks the build rather than misbehaving quietly.

A test should confirm the output stays the same. That means a deck with a missing slide relationship still yields SlideNumber values with the gap, and SlideParts still lines up with Slides. The HTML title should still equal the file name. Run text should still pick up CharFormat and RelId from the first a:rPr.